The screen classes carry many `using` directives for namespaces they no longer draw on, among them ZenroNia, Manager, Service, Network, SongLibrary and Common. This clutters the files and ties them to modules they do not need. The screen code should import only what it actually uses and read more cleanly, with no change in behaviour.

ScreenGameReport imports PowerUI, MelbeRel.Mobile.DB and Melberel.Mobile.Util along with a long tail of others. I need to check carefully, with the compiler, that nothing in the class resolves through ZenroNia, MelbeRel.Mobile.Common, Manager, Service, MelbeRel.Mobile.Util, MelbeRel.Network, Melberel.Mobile.Service or SongLibrary. The names it does use, such as GameReportType, ToolbarRoot and the ScreenDataList members, probably come from the global namespace or from the imports I keep. The casing split between MelbeRel and Melberel is easy to misread, so I will not trust appearances. I am also dropping the redundant `this.` on dataListRowSimpleHtmlTemplate. Nothing local shadows that inherited field, so the row HTML built in the loop stays the same.

ScreenFingering and ScreenGameReportL2 get the same trim so the screens stay consistent. A build with no missing-type errors is the main check. After that, a quick look at the game report list should confirm that the eight rows, titles and caret images render unchanged.